The Date column in the transaction listings is too narrow at its default width, so dates can get cut off or crowd the column edge. Both listings that show a "TRDATE" Date column should open wide enough to show the whole date.

Right now the register sets `dateColumn` up as a `ColumnHeaderButton` for "TRDATE" with a default width of 75, right-aligned with `StringAlignment.Far`. The ledger view builds `tranDateLC` with the same 75. At that width a full date probably doesn't fit once the header button's padding is taken out, and with right alignment the leading part of the date is what gets lost. The plain fix is to raise the default width to 85 in both places. I'm leaving the alignment as it is, and the neighbouring widths too (Num/Ref 50, Description 170, Category 120, Spent 75).

I'm changing both listings together so the two Date columns stay the same. I haven't checked whether other listings use a "TRDATE" column. If column widths are saved per user, an old stored 75 may override the new default, and that still needs a look. To test it, I'd open each listing fresh and confirm the widest date for the current culture shows without clipping.